ToggleCollector reports success whenever it attempts to stop or start the SampleCollector service, even when the commands fail, for example when the user lacks the rights to stop it. Callers are told the toggle worked when it did not. It should return false if a step fails.

Today ToggleCollector runs "net stop" and "sc config" (or "sc config" and "net start") through LaunchProgram and then sets result to true unconditionally. LaunchProgram only returns the standard output, so the exit status of each command is thrown away. A "System error 5" from net, which happens without rights, looks exactly like success. I could scrape the output for error text, but that depends on wording and locale. The exit code is the plain signal. So I'll give LaunchProgram an out exitCode, set to -1 before the try so it stays -1 when the process never runs, and filled from process.ExitCode after the output is read. Each branch then succeeds only when both commands return zero.

Every caller of LaunchProgram has to change, including the sc query in the Analyzer, which can discard the code with out _. The test already uses a fake sc on the PATH. I'll add a fake net that prints the error 5 message and exits with 2, put it first on the PATH, and assert that ToggleCollector(false) returns false. Then I'll restore PATH.